GameItemVisual still carries placeholder local names like item, item2, material and material2. The layer-setup loop and the blueprint-material setup both use them, and they make the code hard to follow. A reader cannot easily tell which material is the shared template from the loaded handle and which is the per-renderer instance being configured and assigned. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase, so reviewers can reason about the material handling without tracing each variable back.

Right now the method that sets up the visual does two things with the _gameItemVisualScratchBuffer list. It first fills the list with GetComponentsInChildren, including inactive children, and sets each GameObject's layer to config.Layer. Later it walks the same buffer again and calls CheckItemRenderersCache on each entry. The first loop names its variable item and the second names it item2. The only reason for the different names is that two foreach loops sit in the same method. Each loop variable is scoped to its own loop, so I can call both childVisual with no clash. That name tells the reader these are GameItemVisual components found under this object, which may include this object itself.

The blueprint path is where bad names do the most harm. When rendererEntry.BlueprintMaterials is null, the code waits on _blueprintMaterialHandle to get a material. It instantiates that material and renames the copy with "(Instance)" appended. It adds the copy to _createdMats, which probably holds it so it can be cleaned up later. It copies the main texture from the loaded material into the copy. It then copies shader keywords and stencil state into the copy from the renderer's original materials, using list[0] when there is exactly one and the first non-null entry otherwise. With material and material2 it is easy to swap them by mistake. I will name them templateMaterial and blueprintMaterial. The existing comment about the one-material versus many-materials rule stays as it is, because it still matches the branch.

I am keeping the edit to renames only. It would be tempting to also tidy up the repeated FirstNonNull call or the loop that fills BlueprintMaterials with the same instance. I leave both alone so this stays a pure readability change that cannot alter behaviour, in line with the renames going into other files at the same time. The list local is fine as it is and does not need renaming. Since these are locals and loop variables, the renames do not touch any public surface and no callers need changes.

No new tests are strictly needed. Existing coverage, if any, should still pass: child visuals end up on config.Layer, and every slot of BlueprintMaterials points to the single instantiated copy. That copy should carry the template's main texture and the keywords and stencil state taken from the original materials. A compile plus a quick in-editor check of the blueprint visuals should be enough to confirm nothing changed.